The Bluetooth device add-in leaks a connection object each time establishing a connection to the phone fails, because retries keep creating new ones. Separately, one successful call-list refresh does not clear the error count, so isolated failures add up over time. Both should be fixed so the connection stays reliable.

Today the connect path creates `conn` and awaits `conn.EstablishAsync()`. It assigns `_connection` only after that returns, so a failed attempt leaves `_connection` null and the next pass retries. The abandoned `conn` is never disposed, though. Whatever it holds, probably the underlying client or stream, stays open until the finalizer runs. I'll wrap the establish call so that on any exception it disposes `conn` and rethrows. The caller's retry logic sees the same failure it sees now. I prefer this to a `using` block or a `finally`, because on success ownership moves to `_connection` and the object must stay alive.

In the call-polling block, a successful `CLCC` refresh logs the current calls but never resets `so.ExceptionCount`. Intermittent errors therefore keep adding to the count across healthy polls. I'll zero it after the trace line, on the success path.

Tests should check that a throwing `EstablishAsync` disposes the connection and still propagates the exception. They should also check that a successful poll resets the counter after earlier failures.